No test shows that a token refresh which gets a server-side failure, such as a 503 "unavailable" reply, leaves the user signed in. A brief outage should count as transient, not end the session. The real refresh call path needs a regression test for this.

The existing tests check `SessionTokenRefreshResult.From` on hand-built `ExecutionResult` values. An `HttpRequestException` in `Data` is classed as transient. None of them goes through `UserService.HandleRefreshToken`, so the tests do not cover what the service actually returns when the server answers with a 503 and an error envelope. Whether that reply is classed as transient depends on how the service wraps a non-success status, and that needs a look. If it surfaces as an ordinary failed result, the client could treat it as a rejected refresh token and drop the session.

I'd rather drive the real service than build another `ExecutionResult` by hand. A hand-built value would only repeat my guess about the wrapping. Flurl's `HttpTest` lets me fake the reply without a server. I'll send a body shaped like the API envelope: `success` false, code `server.unavailable`, `apiVersion` "2", with status 503. The `HttpTest` must be disposed so the fake does not leak into other tests. The test needs `using` directives for the request entity and services namespaces. It should assert only that `IsTransient` is true for this reply.